A generated image today carries no record of whether the provider refused it or returned something unusable, or why. Callers cannot tell a good image from a failed one without guessing from empty bytes or text. Each image should say whether it failed, give the reason category and the provider's own explanation, and provide a readable description for logs and the UI.

GeneratedImage currently holds the payload along with Keywords and any Text the provider sent with it. Nothing on it marks a refusal or a bad result. Downstream code therefore has no structured way to separate a content-policy block from a valid image. I am adding a FailureType field using the FailureTypes enum, plus a FailureDetail string for the provider's own wording. IsFailed is defined as FailureType != None, so a default-initialized struct counts as a usable image and existing construction sites stay correct without edits. I considered a bare bool or packing everything into Text, but Text is already the multimodal answer, and a single flag would lose the category that callers need.

GetFailureDescription maps each known category to a short line. Its fallback arm returns the enum name, so values added to FailureTypes later still produce output and the switch does not throw. The providers still need to fill in these fields when they parse a refusal. The cache-writing path also probably needs a look, to decide whether failed images should be saved at all. Tests should check that a default struct is not failed, that each category returns its own string, and that an unlisted value falls back to its name.